Several test classes each build a MainForm in their own way: clearing EngLang, constructing the form, re-pointing at the test database, setting mForm. The steps and their order drift between copies. Tests should all get a MainForm the same way the program does.

Today ItemsTests' expiry-indicator test clears EngLang, constructs a MainForm in a Using block, calls fx.Use() and sets mForm by hand. SettingsTests does the same steps, but it assigns mForm before calling fx.Use(). LoginTests keeps its own private NewMainForm for this. MainForm's constructor fills EngLang, so the clear has to come first. The constructor probably also moves DB_Module.db away from the test database, which is why Use has to run after it. Copying this sequence by hand invites small differences, like the ordering gap in SettingsTests.

I'm moving LoginTests' helper onto the PosDb fixture as NewMainForm, so Use is called on the fixture itself. Then I'm switching all three classes to fx.NewMainForm(). In ItemsTests the helper's result still goes into the Using, so disposal stays the same. The test body stays as it is: it still finds ExpiredLabel and checks the count and menu. What matters is that after the helper returns, the form is queried against the test database with a fresh EngLang.